The share-location button only records whether the player wants to share their position; the device's GPS position is never actually sent to the room. While sharing is switched on, each new GPS fix from this device should be broadcast to the others in the room.

Today the button's startup reads the "location" preference into GameManager.fcLocationShared and updates its colour, and Toggle presumably flips the flag. Nothing connects that flag to the device's GPS, so other players never receive our position. MobileGroundUnits raises a static GpsLocationChanged event with longitude, latitude and heading. The room messaging object already has a gps_lla call, so I can subscribe to the event at startup and forward each fix through SmartfoxManager.instance.sfsPublicMessages. I check the flag inside the handler rather than subscribing and unsubscribing in Toggle, which keeps Toggle unchanged and makes the flag the single source of truth.

The event's argument order is longitude then latitude, but gps_lla takes latitude first, so I must swap them. Altitude is not supplied, so I pass 0. Because the event is static, I must unsubscribe in OnDestroy so a destroyed button is not left subscribed. A test should confirm that a fix is sent only while sharing is on, and that latitude and longitude land in the right slots.